When the packaging transaction in the WMS flow fails and the exception is caught, the document printout still runs afterwards. It can print delivery notes, invoices or picking documents for work that was rolled back. Printing should happen only when the transaction actually completed.

Right now the code collects record numbers to print into CsFcKTisku, CsVydejkyKTisku and CsBeleniKTisku inside the try block. It calls Noris.Srv.DbTransaction.Current.SetComplete() at the end of that block and catches Noris.Srv.NrsException. After the try/catch, printing is deliberately kept outside the transaction, because the comment says output would not appear otherwise. The only guard is tistDokladu. So if the work throws partway through, the catch swallows the error and _TiskDokladu still runs. It prints with whatever IDs were already filled in, for records that no longer exist after the rollback.

I'll set a local boolean to false before the try. I'll set it to true right after SetComplete(), and require it alongside tistDokladu before calling _TiskDokladu. Moving the print call into the try block is not an option, since the comment rules out printing inside the transaction. Clearing the arrays in the catch would miss any exception type other than NrsException that is handled further up. A test should force a failure inside the try and check that nothing is printed, and also check that a successful run with tistDokladu set still prints.